Nearly every end-to-end test in the BrideLor test suite repeats the same few lines. Each one opens a Phone in a using block, loops over the scripted commands, sends each command, and then reads the screens. This boilerplate hides what each test actually exercises and makes new scenarios tedious to write. A test should be able to hand over its command script and get the resulting screens back in one call, with the Phone still disposed afterwards.

Today every scenario test creates a Phone with `using var phone = new Phone()`, iterates the commands produced by `As(...)`, calls `phone.Send(command)` for each, and then takes `phone.Screens()`. The assertions only ever look at the returned screens, either indexing them from the end, for example `screens[screens.Count - 3]` or `screens.Last()`, or searching them with `screens.First(s => s.StartsWith(...))`. No test touches the phone between sends. The phone's lifetime is pure ceremony. I'll add a static helper on Phone, `RunScreens`, that takes the command sequence. It creates and disposes the phone itself, sends each command in order and returns the screens. Each test then collapses to a single assignment. I prefer this to a base-class method or a per-file helper because the tests span several files, and Phone is the type they all already share.

The behaviour has to stay identical. Commands must be sent in the same order, and the screens list must be the same object or shape so that negative indexing and `First(s => s.StartsWith(...))` keep working. It has to be captured before disposal, so I should check whether `Screens()` returns a copy or a live view that disposal might clear. Because `As(...)` likely yields a lazy sequence, enumerating it once inside the helper matches the old loop. Every test file using the pattern needs the same rewrite. The existing assertions are unchanged and serve as the check that nothing shifted.